In the story scene, play mode does nothing beyond Jack's idle loop. Holding the left button should fill the peak gauge and step Jack through three normal patterns of motion, face, lip sync, voice and sound effect. A full gauge should trigger a peak that locks input, may swap his skin for a while, and then returns him to idle with the gauge empty. The scene does not supply what this needs: the patterns, a peak skin, a sound-effect source or a gauge reference. The gauge also starts full instead of empty, so the feature cannot be played or tested.

Today the scene builds Jack with a skeleton that has only two skins besides default, Body and Face. It adds an AnimationCoordinator but keeps no reference to it. It gives PeakCharacterController only the skeleton animation. The JackAnimationSet asset holds just a character key, an idle voice clip and a loop flag. The PeakGauge image gets a FillPreviewer with a previewFill of 0.4 and nothing else, so at runtime it keeps whatever fill the image starts with. The editor test currently expects 1. The controller is being extended to fill a gauge while the button is held, play three normal stages and then a peak. The scene is where all of its inputs have to come from.

The controller now has serialized fields for animationCoordinator, seController and gaugeImage. I'll keep the coordinator that the scene already creates and pass it in. I'll add an SEController straight onto Jack and hand it over in the same call. For the gauge I set the controller's gaugeImage once the gauge exists. The gauge is built later in the method, after the controller, so this has to be a separate Set call rather than a constructor argument. I also reset the gauge's fillAmount to 0 so play mode starts empty. The editor test has to change from 1 to 0 to match. The FillPreviewer still paints 0.4 on repaint, and that test keeps checking it.

The animation set needs normal1 to normal3 and a list of peak patterns. Each pattern repeats the same clip naming and stop delays, so I'll write two small local functions, Normal and Peak, that take the stage number and the three animation names. They build clips named VO_Jack_Normal{n}, SE_Jack_Normal{n}, VO_Jack_Peak{n} and SE_Jack_Peak{n}. That keeps the three stages and the peaks readable and hard to mistype. I also add idleVoiceStopDelay, since the idle voice now gets stopped and restarted around the stages.

I want two peaks so that both paths get covered. The first switches to a "Peak" skin with a 1.5 second fade back. The second has an empty skin name and a zero fade, so a peak can also run without touching the skin. The skin must exist on the skeleton, so I add a "Peak" entry that puts an attachment in DamageArea_Body. MultiSkinApplier's list stays default, Body and Face, so the combined skin is unchanged. The Peak skin only comes in when the controller asks for it. An edge case is leaving play mode mid-peak. The controller's force stop should restore the default skin and silence the SE source, and this scene has to provide both the skin name and the SEController for that to be testable.

The stage animations are chosen so the tracks can be told apart. Stage 1 is PISTON1, FEEL1, MOUTH1. Stage 2 keeps PISTON1 but switches to FEEL2 and MOUTH2. Stage 3 is PISTON2, FEEL3, MOUTH1. The first peak (PISTON2, FEEL3, MOUTH2) differs from stage 3 only in lip sync. All of these names are already among the skeleton's animations.

The tests should hold play mode and check the gauge fill against the fill speed, for example about 0.15 after 0.6 seconds. They should check the three track names at each stage and the set of clips playing on Jack's audio sources, including the idle voice returning after its stop delay. For the peak, they should check the lock, the Peak skin, the gauge reaching 1 and then resetting to 0, and the skin reverting to default after the fade. One more test should switch back to story mode during a peak and confirm everything is silent, unlocked and on the default skin.